The ANY/ALL list markers work when the list's own tag carries them, but not when another control switches them on. A CheckBox whose tag names the list, for example "sql StateList: TRUE Checked where [Activity].[Category] = '@ALL Selected@'", should make the list's Selected items combine with AND, each further item on its own alias of the table. It should give the same result as writing @ALL Selected@ on the list itself. When the box is clear, the list's own @ANY Selected@ should still join the items with OR. Gated searches like this are a common way to let users pick "match all" or "match any".

Right now the choice of which items to take is made late, just before the value loop near LineNum 3000. If mySelectedPropertyname is empty, the code uses reflection on myControl to look for a property named myListPropertyName plus "Indices". If it finds one, it copies the list property name into mySelectedPropertyname and into mySearchControl.SelectedPropertyName. It then reads ValueMember with CallByName. That ties the meaning of the single word after ANY/ALL to whatever control and search-control state is current at that moment. When the ALL spec comes from a CheckBox's tag that refers to StateList, that state is probably not the list's. So the single word "Selected" is not read as "take the selected items", and the ALL path does not build the AND-with-alias form.

The word's meaning is decided by the spec text, not by the control, so I want to fix it where the ANY/ALL order words are parsed. Say theAllOrAnyString is set, theSelectedProperty is empty, and thePropertyName is CHECKED or SELECTED. Then theSelectedProperty takes the same name. The comparison is against upper-case words, so I need to confirm the name is already upper-cased at that point. After that, the code before the loop only has to notice that the list property and the selected property are the same, and swap the list property for the ValueMember column. I considered keeping the reflection probe and pointing it at the right control. But that leaves the decision split across two places and keeps the side write into mySearchControl. Doing it at parse time treats gated and direct specs the same.

For ValueMember I'll use GetControlPropertyValue with the "S" type instead of CallByName. It returns an empty string into myString when the items are plain values rather than rows, so each item stands for itself. The old CallByName plus "" did roughly the same on a ListBox. The helper is the path the rest of the scan already uses for reading properties. Two-word forms like "Items Selected" do not go through the new rule, because theSelectedProperty is already filled.

I also need to check whether anything else reads mySearchControl.SelectedPropertyName and depended on the loop filling it in. It should now arrive already set from the parse.

The test should run the same list twice, once with the gate CheckBox clear and once checked, with the Activity join declared. With the box clear, the WHERE should be the OR of MA and NH on [Activity]. With it checked, it should be MA on [Activity] AND NH on [Activity_1], and the FROM should include the aliased self-join. Separately, the earlier test no longer sets TableDelimiter after Clear, so it also pins that the bracketed output still holds after a Clear.